The snap tolerance dialog can't be driven from automated tests. Its controls have no names, so a test can't locate the tolerance box or the OK and Cancel buttons by name. We need that to cover snapping junctions onto the drainage boundary, including the cancel path.

frmSnap builds its four controls inline as Friend WithEvents fields with object initializers. They get Text, Location and sizes, but Name is never set. Code that walks a form's Controls collection looking for a control by name has nothing to match. The new SnapTests want to look up txtSnap as a TextBox through ArcMapSession.Control and click "OK" or "Cancel" through DialogDriver, so the form has to carry stable names. DialogDriver.Click might match on button text instead, but I won't count on that. Naming every control is harmless.

The simplest fix is to add .Name to each initializer, using the same string as the field name: lblSnap, txtSnap, btnOK, btnCancel. That keeps names and fields in step. I'd rather not add test-only accessors or expose fields differently, since that would couple the tests to form internals. Layout and behaviour stay the same. The tests should check two things. Entering 2 and pressing OK snaps only the Inlet within tolerance onto the boundary and sets INCLUDECONNECT_DESC. Cancel leaves every shape and attribute untouched.